Domain lookups against Microsoft Graph always go to the public cloud endpoint, even when the Azure AD app registration is a US Government one. A tenant registered in the government cloud therefore never gets its domains listed. There is a second problem. Requesting a token for a specific registration overwrites the shared cached token, so later calls that rely on the default token can get a token issued for a different registration, possibly one from the other cloud. Domain calls should go to the graph endpoint of the registration's cloud, and the default cached token should only ever hold the default token.

Both domain-fetching methods set a bearer header and then call a hard-coded public graph URL. The header comes from either the cached `AccessToken` or `GetAccessToken(clientId)`. The comment in the first method even admits the endpoint stays public for a US government registration. `GetAccessToken(clientId)` already picks `_usGovScopes` when the registration's `CloudType` is `AzureEntraCloudType.UsGov`. So the token is minted for the government graph, but the request goes to the public one. The mismatch means domain calls fail for government registrations.

I'll add a small private helper that resolves the URL from the client id. With no client id, the public cloud stays the default, because the `AccessToken` path has no registration to consult. Otherwise I look up the registration the same way token acquisition does: `_keyValueManager.GetByKey<AzureADSettings>(null, "azure-ad-settings").AppRegistrations`, matched by `ClientId`. I use ".us" for UsGov and ".com" otherwise. If no registration matches, the helper falls back to public instead of throwing. `GetAccessToken` itself would probably already have failed in that case, so the fallback is mostly defensive. Both domain methods call this helper, so they can't drift apart. I'd rather do this than thread the cloud type through as a parameter, because callers only have a client id. `GetGroups` builds its own request and probably needs the same review, but I'm leaving it for now.

The cache bug is separate but related. `GetAccessToken(clientId)` assigns `_authResult`. The `AccessToken` getter returns `_authResult` while it is unexpired. So after a per-registration call, the default path can hand out a token for another tenant, or another cloud. I'll stop `GetAccessToken(clientId)` from writing `_authResult` and just return `result.Result.AccessToken`. The comment on the getter gets updated to match. Per-registration calls now acquire a token every time. `AcquireTokenForClient` likely has its own caching in the client application, so the cost should be small, though I should confirm that.

Tests should check three things. A UsGov registration's client id produces a request to the US graph domains URL. An empty client id and a public registration both produce the .com URL. Calling `GetAccessToken(clientId)` and then reading `AccessToken` does not return the per-registration token.